The audio source pool misbehaves at its edges. When the pool is empty and set to steal, asking for a source fails instead of returning nothing. When set to expand, a request can keep recursing if growing the pool yields no free source. Releasing a source also lowers a clip's play count even when that source's play never counted the clip, so a clip can be treated as unused and unloaded while something still plays it. Empty-pool requests should return null, and clip counts should stay balanced.

GetSource handles an exhausted free list in one of three ways depending on `_overloadMode`. In Steal mode it takes the oldest entry from `_usedSources` without checking that one exists. With an empty pool there is nothing to steal, and the request fails. The constructor comment even says an empty pool fails. In Expand mode it calls `CreateSources(1, MixerGroup)` and then calls GetSource again, assuming the free list now holds the new source. If the creation step adds nothing, for example because something about the parent or mixer setup is off (that still needs a look), the call recurses with no end. I want both cases to end in null. The steal branch will only run when `_usedSources.Count > 0`. The expand branch will only recurse when `_freeSources.Count > 0`. Otherwise the request falls through with `requestedSource` unset.

The clip bookkeeping is the other half. The play paths add `source.clip` to `s_playingClips`, and ReleaseSource removes one entry whenever `source.clip` is non-null. A source released without going through a counting play path, or released twice, still removes an entry. That can drop another play's count and let the clip unload too early. Checking whether the clip is in the list would not help, because the list holds clips, not the sources that added them. So I'll keep a static `s_countedSources` list, add the source next to each `s_playingClips.Add`, and only remove the clip when removing the source succeeds. Both play paths need the extra Add.

Tests should cover several cases. An empty Steal pool returns null without throwing. An Expand pool whose growth adds nothing returns null instead of recursing. Releasing a source that never played leaves `s_playingClips` unchanged. A double release removes the clip only once. Two sources playing the same clip keep it counted until both are released.